Two problems make the serial protocol code hard to use. First, when the connect routine is called again after the serial port object already exists, the port name the user just picked is ignored, unless DisConnect ran first. Calling it twice also seems to register the receive handler twice, so incoming data may be processed twice. Second, sending the BMS product information or the similar 20-byte info field crashes when the configured text is longer than 20 ASCII bytes. Reconnecting should use the current port name and handle data exactly once. Overlong text should be cut to 20 bytes instead of throwing.

Right now the connect routine creates `_SerialPort` only when it is null, so its `PortName` comes from `SerialPort` at that moment and never changes. A second call with a different `SerialPort` still opens the old port. Each call also adds `DataReceive_Method` to `DataReceived`, so after two connects the handler probably fires twice per event. I want to set `PortName` on the existing object. That is only allowed while the port is closed, so I guard it with `!_SerialPort.IsOpen`. If the port is already open I leave the name alone and let the following `Open()` behave as it does today. That open case still needs a look. To keep exactly one subscription, I unsubscribe before subscribing. Removing a handler that was never added does nothing, and a new delegate for the same method and target compares equal, so this is safe on the first call as well.

I could instead drop and rebuild the port object every time. But DisConnect is the place that sets it to null, and rebuilding in connect could leak an open handle. Reusing the closed object is the smaller change. The comment about the port name gets updated to match.

For the info packets, both builders copy `databytes.Length` bytes into a fixed 20-byte array, so longer text makes `Array.Copy` throw. Clamping the count with `Math.Min` against `datas.Length` keeps the zero padding for short text and cuts longer text to its first 20 bytes. Both call sites need this, along with the comment. Tests should check: a string longer than 20 bytes gives a 20-byte payload holding its first 20 bytes; a short string is zero-padded; two connects give one handler invocation per event; and changing `SerialPort` between closed connects opens the new port.